The AddBlobToMdb routine reads an arbitrary binary file and stores it in the Access database, but its local buffer is named as if it always held an image. That misleads readers about what the method accepts. The name should describe what the buffer actually holds: generic file contents.

The method opens pPathToSourceBinaryFile with a FileStream, reads the whole length through a BinaryReader into a byte array, warns and returns false if the array is empty, and otherwise binds the array to the "@file" parameter as OleDbType.Binary before running the update. None of that is specific to images, and the log message, the path parameter and the SQL parameter all speak of a generic binary file. Only the local name imageData suggests otherwise. That mismatch is the whole problem, so I'll rename the variable to fileData to match "@file" and the surrounding wording.

This is a pure rename inside one method. The variable is declared, assigned in the try block, checked for zero length and passed to the command, and all four uses have to change together or the method won't compile. Behaviour stays identical, so there is nothing new for a test to pin down. An existing round-trip test of a non-image file, if one exists, still covers it. I'm leaving the stream handling and error paths as they are, since this change only clarifies naming.